The maneuver definitions, the landing check and the mission controller each identify missions by bare integers such as 1 through 7, 9 and 10. Nothing ties these numbers to the mission types they mean, so a reader cannot tell which maneuver is which, and changing the mission numbering in one place silently breaks the others. I want every mission identifier to refer by name to the shared mission-type definition, with the same numeric values as today. Saved or configured mission IDs must keep matching, and gameplay must not change.

Right now each maneuver in TGManouver's table carries an idManouver literal. Loop is 1, Inverted Loop 2, Barrel Roll 3, the roll 4, Half Cuban 5, Cuban Eight 6 and Immelmann 7. Immelmann sits before Half Cuban in the table even though its number is higher, which shows that table order and ID are not the same thing. TGPlaneControl reports a completed landing with CheckMissionIsCompleted(9). MissionController treats any idMission of 10 or more as an object-based mission and indexes manouverPrefs with idMission minus 10. All of these numbers are a contract with the mission definitions, but the code never says so.

DefinitionMission.MissionType is where those meanings belong, so I'll have each site cast the named enum member to int. The other option is private int constants in each class. That would only copy the mapping into every file, which is the same problem I'm trying to remove. Using the enum keeps one source of truth. Because idManouver and the parameter of CheckMissionIsCompleted stay int, the storage format and any serialized mission data are untouched.

The risk is that the enum values don't match the current literals. Before I replace anything, I need to confirm that Loop, InvertedLoop, BarrelRoll, Roll, HalfCuban, CubanEight and Immelmann evaluate to 1 through 7 in the order used today. LandAircraft must be 9 and PassBehindPole must be 10. I especially need to check that Immelmann is 7 and HalfCuban is 5, because the table order invites a mistake there. If the enum has no explicit values, reordering its members later would shift everything, so explicit assignments in the enum are probably worth having.

In MissionController the threshold and the offset are really the same idea. PassBehindPole is the first object-based mission, and the prefab list is indexed from it. Both places should use it so they cannot drift apart. It also assumes the prefab-based types come after PassBehindPole and stay contiguous in manouverPrefs order. That is worth a comment or a check in the enum. While I'm in that loop, the line idMission[i] = idMission[i] is a self-assignment that does nothing, so I'll drop it.

Beyond these sites, missionDescription almost certainly switches on the same integers, and it still needs a look. Any other calls to CheckMissionIsCompleted with literals should move to the enum too. Inspector-assigned values and level data keep working as long as the numbers are unchanged.

For testing, a simple edit-mode test should assert the integer value of each MissionType member used here, matching the old literals. It should also check that each entry in TGManouver's maneuver table keeps its previous idManouver for its name. A play-through check should complete a loop and land the aircraft to confirm the missions still register. It should also confirm that a PassBehindPole mission still spawns the first prefab.